The test comments in OptionTests and DialogTests open with "Job 15:", "Job 17:" and similar numbers. Those numbers mean nothing to someone reading the tests. Each comment should just describe the behaviour its test pins down, so it stays clear and does not point at a list that readers cannot see.

In OptionTests, the comment above OptionsApplySaveAndInitialize starts with "Job 15:" and the one above MultiLanguageLabelsFollowTheLanguage starts with "Job 17:". DialogTests does the same with Jobs 20 to 24, above the yes/no, message, document, open-file and save-file dialog tests. The rest of each comment already describes the behaviour under test: controls edit a copy, OK applies and saves, Initialize asks first; a label follows a change of language. So the prefix adds nothing a reader can use. I will drop only the "Job N:" part and capitalise the first word that is left. I will not reword the descriptions, because they still match what the assertions check.

No logic changes, so no new test is needed. The existing tests should build and pass exactly as before. I still need to search the other test files for any remaining "Job" prefixes so the cleanup is complete.